The meter firmware upload goes wrong when the meter answers a chunk with a failure but also says it received that chunk. The upload carries on, but the running checksum it sends afterwards does not count that chunk. Every chunk sent after it then fails verification. The upload should treat that chunk as accepted and finish cleanly.

In the chunk upload loop of the model, a failed answer is checked for whether the meter really took the chunk. This holds when nextSeqNum equals seqNum + 1 and the returned crc equals nextCrc. If both match, the loop just continues. The running crc is never moved to nextCrc, so the next chunk goes out with a CRC that leaves out data the meter already has, and it is probably rejected. failCount also stays at whatever it was, even though the chunk got through. The fix is to set crc = nextCrc and reset failCount to 0 in that branch, the same bookkeeping a successful answer probably does (that path still needs a look to confirm). I keep the existing match on both nextSeqNum and crc rather than trusting nextSeqNum alone.

In the test I write 45000 bytes of firmware. The fake meter answers seqnum=2 with Success false, nextSeqNum 3 and the CRC of the first 40960 bytes, and answers success to everything else. The test asserts the update succeeds and that the last query is seqnum=3 with chunksize 4040 and the CRC of the whole file.